The Intrastat export builds signed, zero-padded fixed-width fields (supplementary units in record 03, totals in record 10) with the same inline expression copied into several forms. Copies can drift, and any fix has to be repeated everywhere. The output must stay exactly the same.

Each export form formats Felt11 and Felt2 with the same ternary. For a negative value it writes a minus sign, then the absolute value padded with zeros to width minus one. For other values it pads to the full width. With widths of 10 and 16 this happens in at least four files, and the change touches both the import and the export branches. I want one shared helper in tools that takes the value and the full width, and derives the width minus one itself. The callers then stop repeating the 9/10 and 15/16 pairs. The logic stays the same, including `value * -1`, so results match for every input the forms produce now.

The helper takes an int, so I need to confirm each caller's variable converts to int. An edge case remains: a value whose digits exceed the width is not truncated. The comment claiming -70 becomes "0000000000000-70" should be checked against the real output, "-000000000000070". Tests should cover these cases: -5 at width 10 gives "-000000005", 70 at width 16 gives "0000000000000070", zero gives all zeros, and -70 at width 16 gives "-000000000000070".